Reward code redemption has two bugs. A valid code fails to match when its row in the code sheet has stray whitespace around the code. When no reward entry matches, the confirmation message loses the last two characters of its header text. Both should work correctly so players get their rewards and see readable messages.

In RewardCode the code row is split on '-', and the user's code is compared to splitted[0] exactly. If the sheet row has spaces around the dash, as in "CODE - reward", the first piece ends with a space. The comparison then fails and the reward is refused. Trimming splitted[0] before comparing fixes this. I keep the HasItem(code) check against the user's own code as it is. The other split pieces may need the same trimming, which I still need to check.

Later the message builder unconditionally strips the last two characters, assuming the final reward entry left a trailing "; ". When nothing was appended, this cuts into the header text instead. Guarding the strip with str.EndsWith("; ") handles both cases without tracking a separate counter. Tests should cover a row with padded whitespace matching, and a message built with zero matched rewards keeping its header intact.